AllowNotifications is the only setting here declared as an auto-property. The others each keep their value in a named private static field. It should follow the same pattern, still default to true, and still save and load with the player's savegame as it does now.

Right now AllowNotifications is a static auto-property marked [SaveGameValue] and initialised to true. Its storage is a compiler-generated field that code cannot name. Every neighbouring setting instead has an explicit private static field with its default, such as mMusicVolume, mAdsHidden and mTvLayout. Those fields are presumably what other parts of the class work with directly. The other files changing alongside probably need that same direct handle on the notifications flag. I need to check how they use it. I could keep the auto-property and go through the property everywhere, but then this flag stays the odd one out. So I'm adding mAllowNotifications with a default of true, next to the other fields, and having the property simply read and write it.

The [SaveGameValue] attribute stays on the property and the property name does not change. Savegame handling should therefore see the same member as before, though I'll confirm the serializer keys on the property and not on its backing field. A test should check three things. The default is still true with no save present. Setting the property changes the field. A value of false survives a save and reload.